On Linux under Mono, clicking the link on the About tab and pressing the readme button do not open anything. Mono gives a URL or a document to no desktop opener, so the link never reaches a browser and readme.txt never reaches a viewer. Both should open with the desktop's usual opener on Linux, as they already do through the shell on Windows. The test for this is also misleading: it turns the link target and readme.txt into executables to make it pass, overwriting the real readme while it runs. It should check what the user actually gets.

Today `RichTextBoxAbt_LinkClicked` calls `Process.Start(e.LinkText)`. `ButtonAbt2_Click` sets `ProcessReadmeClose.StartInfo.FileName` to readme.txt under `Application.StartupPath`, turns on `UseShellExecute`, enables raising events and starts the process. On Windows the shell takes care of both. Mono does not hand a URL or a text file to any opener, so on Linux nothing happens. The test `AboutLinkAndReadmeAreStartedWithTheSystem` says so in its own comment. It gets around the problem by writing shell scripts into a temporary link path and over readme.txt, then restores the readme text in `finally`. So it proves only that the code can start an executable.

I want one helper that both handlers use to fill a `ProcessStartInfo`. On `PlatformID.Unix` it names `xdg-open` with the target as a double-quoted argument and `UseShellExecute` off. Everywhere else it keeps the current behaviour: the target as the file name, with shell execute on. I could patch each call site separately, but the link and the readme have the same need, and one place for the platform rule is easier to keep right. `ProcessReadmeClose` keeps its event wiring, so `readmeopen` still clears when the started process exits. On Linux that process is now `xdg-open`. A Mac under Mono probably reports `Unix` as well and would also go to `xdg-open`, so that needs a look. The quoting is plain: a target that itself contains a double quote would split, but the readme path and the about URL should not contain one.

The test needs to stop touching readme.txt. It should stand in for the opener, not for the targets. I'll create a temporary folder containing an `xdg-open` script that appends its first argument to a log, make it executable with chmod, and put the folder at the front of `PATH`. The `finally` block then restores `PATH` instead of the readme. For the link it raises `LinkClickedEventArgs` with the form's real `url` instead of a made-up path.

The test should check that the sorted log is exactly the readme path and `form.url`, which shows each target went through the opener once even though the button is clicked twice. It should check that the readme still exists, and that `readmeopen` is true after the clicks and false again once the fake opener exits. `ButtonAbt1` should still switch back to `TabPageInst`. The old `Executable` helper goes away, and the test gets a name that says the targets open with the system's opener.